The boost engine and its helpers are hard to read. Short or cryptic locals like c, d, rv, vv, silent and out_ hide what each value means. A few doc comments and inline notes in the shared model and host files are still in Japanese. The relay's inner address 10.66.66.1 is typed out by hand in several places, so they could drift apart. The goal is a readability pass: clear names, English comments throughout, and one definition of the relay inner address. It should change no behaviour, so later fixes to route selection and the watchdog are easier to review.

In BoostEngine the direct-test result for the lead group sits in a local named c. It feeds _status.Direct and rec.DirectMs, DirectJitter and DirectLoss. The boosted summary further down in the same method is d. Both are summaries for the lead group only, while the dictionary next to them, direct, holds every group. I'll call them leadDirect and leadBoosted so that distinction is in the name. In the live loop, traffic is the game's peer-address source, used only for match detection, so matchSource says what it is for. In the watchdog branch, silent holds the tunnel's LastHandshakeUtc, which the name hides, so I'll call it lastHandshake. The hs pattern variable inside the interpolation is fine as it is.

RoutePlan has the same problem. In the reason-building code, rv is the result of BestVia, the fastest relay for the group, so it becomes fastest. vv is a verdict from Verdict.Decide and becomes verdict. In the earlier branch, v is never read, so a discard is more honest than a named variable. out_ in the split-key fixup becomes result. I also want to tidy the comment in RelaysOf. It claims Relays is non-nullable while the code guards against null, so it should just say the caller may carry no relay list. None of these renames changes control flow: each local is only rebound under a new name.

The literal 10.66.66.1 shows up in three places. BoostEngine adds it to the allowed prefixes with "/32" appended. RoutePlan.RelaysOf uses it for the legacy fallback relay. RelayInfo.Inner uses it as the default. These must agree, or the relay's own address would not be routed through the tunnel and couldn't be pinged. I'll use one shared constant, BoostTargets.RelayInner, at all three sites. In the engine I'll build the prefix as the constant plus "/32". I still need to check that BoostTargets exists, or add it, so that each of these files can see the constant. I could leave the literal and add a comment, but that leaves the drift risk in place. A per-relay Inner lookup won't work in the tunnel-config builder either, because that code builds from BoostStart, not from a chosen relay.

The Japanese comments in BoostStart, RelayInfo, RouteGroup, BoostStatus, SessionRecord and the BoostHost header get plain English translations. The meaning stays the same. For example, RenewSeconds is how often the lease is renewed, AppPath is what the tray reopens, and a second instance exits quietly. I'll keep the wording close so nobody reads a behaviour change into a comment edit.

Edge cases are few, since this is a rename pass. I need every use of a renamed local updated in its scope. That covers the f pattern variable that depends on matchSource in the match-detection condition, and the interpolated Error string that reads lastHandshake. The /32 concatenation has to produce exactly the same prefix string that Prefix.Parse accepted before. The discard in RoutePlan must not swallow the reason, which is still used.

For tests, a couple of cases should pin this down. RelaysOf with an empty relay list should return one relay whose Inner equals the constant, and it should still match 10.66.66.1. A default RelayInfo should also report that value. The built tunnel config's allowed prefixes should include that address as a /32. Existing route-reason tests should give identical "kept", "direct_faster" and "no_data" outputs, which confirms the renames in the reason logic changed nothing.